The grammar-to-machine builder is hard to read. Its locals are named m1, m3 through m7, oMachine1, eachState2, iMachine, sSimpleString1 and similar, so you can't tell what each one holds. The ParseFlowContext locals are misleading: one called oPublicPattern may in fact be private. A few spots also keep variables that are never used or add casts that do nothing. I want these names to describe their roles and the clutter removed, so the parse-tree handling is easier to review and maintain. Behaviour must stay exactly the same.

The code walks a parse tree. Each grammar rule in CreateObjectFromNonterminal builds a GIMachine or returns a string, and the top-level method merges every public machine into one result. It all works, but the locals look like leftovers from early experiments. The optional, or and concat operators use m1, m3/m4 and m6/m7. The regex rule builds iMachine with a state called eachWordState, though no loop is involved. The simple assignment builds oMachine1 with eachState2. The private and public statements share sSimpleString/oPatternReferenceMachine and only differ by a trailing 1. Worst is the ParseFlowContext read from token.UserObject in the simple-assignment case. It is named oPublicPattern, but its IsPrivate flag is exactly what decides the branch. Someone reading it would guess the wrong meaning.

The cause is naming, not logic, so the fix is renaming plus a couple of tiny simplifications. I'll give each local a name that says what it holds: oOptionalMachine; oFirstChoice and oSecondChoice for the or operator; oFirstPart and oSecondPart for concatenation; oRegexMachine and oRegexState; oNamedRegexMachine and oNamedRegexState; sPrivatePatternName/oPrivatePatternMachine and sPublicPatternName/oPublicPatternMachine. The two context objects become oStatementCtx, which is read back in the simple assignment, and oPrivateStatementCtx, which is created in RULE_STATEMENT. The comment that mentions the old name needs updating too, or it will point at a variable that no longer exists. In the entry method, emptyMachine is not empty at all because it collects every public machine's states, so it becomes oGrammerMachine.

A few bits of dead weight go as well. The result of CreateObject(rootToken) is cast into oXmlPattern and never used. I'll call CreateObject only for its side effects of filling the public and private tables, and drop the cast. If the root produced something other than a GIMachine, that cast could have thrown. Without it, the method no longer fails in that case, but given the grammar's root rule that is probably unreachable. I'll note this and not rely on it. The RULE_PATTERN2 case casts to GIMachine and then returns the same object as object, so it can return the child's result directly like RULE_PATTERN3 does. Here too the cast would have thrown if the child returned a non-machine. That is also probably not reachable, but it is worth a glance. The string-literal case casts ToString() to string, which is redundant.

I could go further: fold the duplicated word-state construction into a helper, or merge the private and public statement cases. I'm holding back because the goal is readability with no behaviour change, and a structural refactor would widen the review surface. C# scoping also plays a part. All case labels share one switch scope, which is probably why the numbered suffixes appeared in the first place. The new names must therefore be unique across the whole switch, and I'll check that none of them collides with an existing local such as sPatternName, sName or str.

Nothing outside this file should change. All of these are locals, and the public surface (method signatures, GIMachine, ParseFlowContext, RuleConstants) stays as it is. Every name in the cases I rename has to be updated consistently, because a missed one would fail to compile.

For tests, I'd pin down the end-to-end output before and after. Take a grammar source with public and private assignments, regex strings with names, optional, or and concatenation. Compile it, then compare the resulting machine's Name and its States (count, names, patterns, IsLiteral, IsAcceptable). A simple assignment under a private statement should still land in the private table, so its states must not appear in the merged machine. A public one should still appear there.